Several enemy and boss scripts, including the Vroll bosses, carry explicit float casts that the compiler would perform anyway. Examples are casting an HP maximum to float when HP is already cast, or casting a facing direction or loop index before multiplying it by a float. The casts add noise, trigger redundant-cast warnings in the IDE, and make the expressions harder to read. The code should read plainly without them. Behaviour must stay exactly the same: phase-change thresholds, projectile launch directions and spawn positions, debris spread, and ice burst spacing.

In LordVroll the phase check computes percentHp as (float)HP / (float)HPMax. The elemental attack builds fireball and ice meteor positions and launch directions from (float)CharacterAnimation.FacingDir. The flaming debris sweep divides sweepAngle by (float)flamingDebrisCount and offsets each angle by (float)i. The ice burst spacing multiplies Vector2.right by (float)dir. In every one of these, the other operand is already a float or a Vector2, so C# would promote the integer side implicitly. The second cast adds nothing.

The one cast that matters is on HP in the percentage calculations. Without it, HP / HPMax would be integer division and would produce 0 for any hit point total below the maximum. That would break every phase threshold. So I keep (float)HP and drop only the cast on HPMax. Once the left operand is float, the division is float division and the result is identical. I'll apply the same edit to RedSkellyess, MotherBeholder, SoulVroll, DragonVroll, ThornBeast, BansheeQueen, Werebeast and AncientSpirit, which all repeat the same HP fraction expression. The (Vector2)(rot * Vector2.right) conversion in the debris loop is a narrowing from Vector3 rather than a numeric promotion, and I leave it as it is.

Dropping the cast on CharacterAnimation.FacingDir relies on it being an int or another type that converts implicitly to float. Vector2 * float and the Vector2(float, float) constructor then accept it unchanged. If FacingDir were an enum, removing the cast would fail to compile, because enums do not convert implicitly to float. I still need to confirm its declared type before relying on this. The same check applies to the dir parameter in the ice burst routine. Overload resolution is another thing to watch: Unity's Vector2 multiplication takes a float scalar, so an int argument goes through the same int-to-float conversion the explicit cast did. The product therefore stays the same.

Removing the casts changes no semantics, since an implicit int-to-float conversion yields the same value as an explicit one. Precision, rounding and the behaviour for very large HP values are all unaffected. If HPMax were ever zero, the result would be the same before and after, because nothing about the division changes except how it is written. The debris angles still come from baseAngle plus i times angleIncrement, and angleIncrement is still sweepAngle divided by the debris count as a float.

A test should pin down the unchanged behaviour. At a few HP values around each boss's threshold, including exactly at the boundary, the phase transition should fire at the same fractional HP as before. The same holds for the Phase == 0 and 0.75 check in LordVroll. Fireballs and ice meteors should launch along the sign of FacingDir, offset horizontally by half a unit. The six flaming debris pieces should be evenly spread across the 130-degree sweep, centred on straight up. The project should also compile without new warnings, which confirms that FacingDir and dir really are implicitly convertible.